The end-of-level camera sequence in the game-over manager still relies on the follow-camera script from the Unity Standard Assets utility package. The main camera now uses the project's own follow script, so the spin and the height climb no longer act on the camera in play, and the code can't build without Standard Assets. The sequence should drive the project's follow camera, with the same timing and limits as before.

Right now GameOverManager finds the MainCamera-tagged object and reaches into its SmoothFollowNew component. In one branch it raises RotationY by 10 every 0.1 s until it reaches 180. Then it raises height by 0.15 every 0.1 s until it reaches 50, setting distance to 0.8 on each step. SmoothFollowNew comes in through the UnityStandardAssets.Utility using directive. The main camera now carries the project's SmoothFollow instead. Its LateUpdate places the camera from distance, height and RotationY every frame in which it has a target, and it exposes public fields with exactly those names. So the fix is to point every GetComponent call at SmoothFollow and drop the Standard Assets using directive. The loop bodies, step sizes, waits and limits stay as they are.

I could cache the component once instead of calling FindWithTag and GetComponent on each step. I'm keeping the existing lookup pattern so this stays a pure retargeting. The edge case to watch is a camera without the component: GetComponent then returns null and the coroutine throws on its first access. The level scene built for tests adds SmoothFollow to the main camera, so that is covered there. Other scripts that still reference SmoothFollowNew probably need the same switch, and I'll search for them. SmoothFollow's Start sets distance and height from the camera preset, but only once, so the sequence's edits aren't overwritten later. A test should run the level-end sequence and check that height ends at or above 50 with distance at 0.8. In the spinning branch, it should also check that RotationY reaches 180.